In the ticket metric event origin factory, the private helper for the user-removed-from-user-group event is named differently from its sibling helpers, which end in "Origin". The inconsistency makes the dispatcher harder to read. Its name should match the sibling helpers, and behaviour should stay the same.

The factory dispatches on the domain event type. For UserRemovedFromUserGroup it calls CreateUserRemovedFromUserGroup. That helper is private, returns a TicketMetricEventOrigin, and does the same lookup as the added case so that both origin kinds hold the user and the group. The sibling helper for the added case returns a UserAddedToUserGroupOrigin. From the naming pattern I'd guess it is called CreateUserAddedToUserGroupOrigin. So the removed case is the odd one out, and the name also looks a lot like the event type it takes as a parameter.

I'm only renaming, to CreateUserRemovedFromUserGroupOrigin. The helper's body stays as it is. Because the method is private, the dispatch branch should be the only caller to update. I'll search the project for other references anyway, such as reflection or tests that use the name as a string, before I treat this as done. This is not a behaviour change, so existing tests that cover dispatching a UserRemovedFromUserGroup event should still pass without any edits. No new test is needed.